The karma reset animation has its timing written in two ways. Some phases read the shared timing values, but the fade-out energy and the selection-glow curve during fade-in still use hard-coded tick numbers. If anyone retunes the animation, those two pieces fall out of step with the rest: the glow can peak at the wrong moment, or the symbols can fade on a different schedule. All phases should follow one set of timings. Separately, the field that stores which gate was crossed this cycle has a misspelled name ("ThiS"), which is easy to mistype and confusing to read. It should be spelled correctly.

The reset-karma animation is driven by `resetKarmaAnimation` and split into phases. The fade-in branch already sets symbol energy with `Mathf.InverseLerp(animFadeInStart, animFadeInEnd, ...)`, and the branch condition compares against `animFadeInStart`. Inside that same branch, though, the glow parameter `t` is computed with `InverseLerp(60, 100, ...)`. The fade-out branch uses `InverseLerp(50, 10, ...)`, and the comment above it describes exactly that: energy is 1 up to tick 10 and reaches 0 at tick 50. Because these literals sit next to named values, changing a named value would move the energy ramp but leave the glow and fade-out where they are.

My fix is to replace the literals with the named timing values. The glow will use `animFadeInStart` and `animFadeInEnd`, so `t` runs over exactly the same window as the energy ramp it accompanies. The fade-out will use `animFadeOutEnd` as the first argument and `animFadeOutStart` as the second. I keep that argument order because `InverseLerp` with a reversed range is what makes the energy fall from 1 to 0. I still need to confirm that the fade-out values are declared in this file and hold 10 and 50, and that the fade-in values hold 60 and 100. If they do, behaviour does not change and the comments stay accurate. If they do not, I have to declare them or update the comments, which quote specific ticks (10, 30, 50, about 95, 100).

The rename of `gateNameCrossedThiSCycle` to `gateNameCrossedThisCycle` is mechanical. It touches the field declaration, the reset when a story session starts, the assignment from `reportBackToGate.room.abstractRoom.name`, and the comparison in the gate update that skips incrementing `sinAdder` for the crossed gate. Since this change touches no other file, I should search the project for any outside reference to the old field name first.

A test should check that, with the current timings, symbol energy and `selectionGlow` over the whole tick range match the values produced before the change. In particular, glow should be 0 at the fade-in start and at its end. It should also check that the crossed gate still keeps a fixed `sinAdder` while the other gates pulse.